When a halfword load writes into the same register that held its base address, the PGXP tracker is told the wrong address: the address is worked out again from the freshly loaded value. The tracker should get the address that was actually read.

In this method, the lh into V0 first sets __pc to c.V0 - 28088 and reads through __pc. The PgxpCpu.Lh call after it then recomputes c.V0 - 28088, but by that point c.V0 already holds the loaded halfword. The tracker therefore records a junk address, and its memory shadowing for that value probably goes wrong. The same base-equals-destination pattern occurs in other recompiled functions, so those need the same fix.

Here the fix is small. __pc already holds the address that was read and is not overwritten until the next assignment, so I pass __pc to Lh and add no new local. Where a function has no such holder, the address has to be saved to a local before the load. A test should check that when the destination register equals the base register, Lh receives the pre-load base plus offset.